The Sukuyo PDF report exporter repeats its own class name every time it uses its nested chapter descriptor type. It also spells out the full QuestPDF namespace for the white header text colour in two tables. This makes the chapter lists and the layout-ordering helper noisy and harder to scan, and it is inconsistent with how the rest of the file refers to types. Please tidy these references to the shorter, conventional form. The generated PDFs, the chapter order, and the layout-settings behaviour must stay exactly as they are.

Inside SukuyoPdfReportExporter, every use of the nested ChapterDescriptor type is written as SukuyoPdfReportExporter.ChapterDescriptor. That covers the return and parameter types of ApplyChapterLayout, the List it builds, the return types of BuildStandardChapterDescriptors and BuildLifetimeChapterDescriptors, and every constructor call in those two collection expressions. Two table headers, one in the lifetime section and one in the ryohan guide, also write QuestPDF.Helpers.Colors.White while the same lines use p.Navy from the palette. None of this is wrong, but the qualification adds nothing. The chapter lists are meant to be the single place where chapter order lives, so they should read cleanly.

The cause is simply over-qualification. Code inside a class can name its own nested types directly, and C# name lookup finds the nested ChapterDescriptor before anything in enclosing namespaces. Dropping the prefix therefore changes no binding. A using alias or a new top-level type would be heavier than needed and would move the type out of the class where it belongs, so I am only shortening the names.

Colors needs more care than ChapterDescriptor. Writing bare Colors only binds to QuestPDF.Helpers.Colors if that namespace is imported in this file, or probably through a global using, and if no other Colors type is visible. Examples would be a palette type in the project's own namespace or one from System.Drawing. I still need to look at the file's using directives and the project's global usings before settling on this. If there is an ambiguity, the compiler reports it and nothing breaks silently. If Colors resolved to some other type that also had a White member, though, the header text could quietly change colour. So I will confirm the resolution rather than trust that it builds.

Behaviour must not change anywhere. ApplyChapterLayout still keeps every chapter in default order when settings are missing or empty. It still records every seen key, enabled or not, so a disabled chapter is not re-added, and only the first setting for a key counts. The chapter keys and their order stay the same in both builders. That covers basic-info through narrative in the standard list and lifetime-overview through rokugai-full-guide in the lifetime list. The lambdas stay the same, including the ChartSvgs indices and the SummaryLines group names.

Nothing else has to change with this. The type stays nested and private to the class, so no other file refers to it by the qualified name. This is a pure rename of references, so there are no edge cases in the logic itself. The only real risk is the Colors resolution described above.

Existing tests around chapter layout should pass unchanged. If they don't already, they should pin that the standard and lifetime chapter keys come out in their default order with no settings. They should also check that a disabled key is dropped and not re-appended, and that keys missing from the settings are added at the end in default order. For the colour change, a rendering smoke test that exports the lifetime and ryohan pages without error is enough, together with the build confirming the name resolves.